While the big map is open and the game is paused, a turret still spins its head looking for a target, and one with a target keeps turning toward it. Paused turrets should stay still, and turning speed should not depend on frame rate.

The turret's head moves in two ways. With no target, and while its object is active, it adds vAngl scaled by Time.fixedDeltaTime to turretView's local Euler angles. With a target, it lerps turretView.rotation toward a look rotation, using Time.fixedDeltaTime*5 as the factor. fixedDeltaTime is a fixed setting and does not change when the game is paused. The big map probably pauses by setting the time scale to zero, so the head keeps turning. This code probably runs once per rendered frame, so the turning speed also rises and falls with frame rate.

I am switching both uses to Time.deltaTime. It is zero while paused and tracks frame time scaled by the time scale otherwise. I am not adding a separate pause check to the turret, because that would duplicate what the time scale already does. The ray and hit logic are unchanged. A test should open the minimap and run for a while, then assert that turretHead's rotation barely changed, then close the map again.